The ranked population sorting misbehaves in two cases. FrontSizes runs out of slots when the pool is split into its maximum number of fronts. The crowding distance gets distorted, or divides by zero, when an objective's minimum is negative, which happens for negated objectives. Ranking and diversity should stay correct for any pool size and any sign of objective values.

FrontSizes is sized to the pool, but the front-building loop probably writes the size of the next, empty front after the last real one. With every member in its own front, that is index size, one past the end. FrontMembers has no such need, because the empty front never stores a member. So I only add a single slot to FrontSizes, keeping the change small. The front loop itself still needs a look to confirm it stops on that zero-size front.

The crowding distance divides each neighbour's value by 1+MinObjective[k]. If MinObjective is -1 this is zero, and if it is below -1 the divisor is negative. Using 1+Math.Abs keeps the divisor at 1 or more, and the absolute difference stays non-negative. A test should cover a pool where each member is its own front, and objectives with a minimum of -1 and below. It should check that the distances are finite and non-negative.